The interlace video filter's option table no longer builds against the updated options model. Its `scan` constants (`tff`, `bff`) and its `lowpass` constants (`off`, `linear`, `complex`) pass their descriptions to the constant definitions under an argument name the definitions no longer accept. The filter should build again. It should declare the same two options, with the same defaults, ranges, flags, constant values and description texts as now, so that anything listing or validating interlace options sees no difference.

Right now `interlace.OptionDefinitions` builds two `OptionDefInt` entries. `scan` has a default of 0, a range of 0 to 1, and `tff`/`bff` constants. `lowpass` has a default of 1, a range of 0 to 2, and `off`/`linear`/`complex` constants. Each `OptionDefConstant` gets its human-readable text through a named argument, `description:`. The model side of the options API is being renamed across the codebase; other filters and encoders are getting new enum member names and new constructor parameter names. On `OptionDefConstant`, that named parameter is now `descr`. So every constant here has to move to `descr:`, or the file won't compile.

I'm keeping these as named arguments and only renaming them. I'm not switching to positional arguments. The named form keeps the text clearly tied to the description slot, and it protects against any further reordering of optional parameters. The positional values stay exactly as they are: names, the `scanEnum`/`lowpassEnum` casts, defaults, min/max and `ConstFlags1`. I'm also adding a using for `Emby.Ffmpeg.Model.Extensions`, in line with the eac3 encoder file. It's probably needed by the reworked model types, though that still needs a check against the final build.

The five description strings must stay byte-for-byte the same. It's easy to mangle one while rewriting a long single line. I should also look at whether `OptionDefInt`'s own parameters or `ConstFlags1`'s enum members were renamed in this same sweep. Other files moved their flags to new names, so this file's flags declaration may need the same treatment. A test should enumerate interlace's option definitions and assert the constant names, values and descriptions for both options.